When the same loot editor screen is opened more than once, its buttons misbehave. SetUpComponents attaches onClick listeners to the name, quantity and force-roll editors each time the screen is set up, and none are ever removed. After several openings, one click runs the handler several times. That means stacked dialog boxes and repeated assignments. The old prompts may also show the loot type from an earlier opening. Each button should run its handler exactly once per click, however often the screen is reused. The prompts should name the loot type passed in the current call.

Right now SetUpComponents is called from the setup routine every time the screen is populated. That routine creates a new DS_MonsterLoot, assigns ItemData.Data and SaveAction, then sets the title. SetUpComponents adds lambdas with AddListener to several controls: NameEditor, SingleQtyEditor, QtyMinEditor, QtyMaxEditor, and the force-value editor path that checks RandomLootData.Dice. The existing comment already admits the fault. Listeners are added on every call and never removed, so reusing the screen runs each handler once per earlier call.

The root cause is that wiring the listeners is a one-time task that sits in a per-use routine. There is a second problem too. Several prompt strings build their text from the _Type parameter captured in the closure. Each stacked listener therefore carries the type from the call that created it.

One option is to call RemoveAllListeners on each button before adding new ones. That would work, but it would also strip any listeners added at runtime by other code. I would have to repeat it for every control, and it is easy to miss one. Instead I'll guard the wiring with a ComponentsSetUp flag so the body runs only the first time. Because the lambdas are then created once, they can no longer capture _Type usefully. So I'll store the type in a LootType field before the guard check, and have the quantity, min, max and force-roll prompts read LootType. That keeps the prompts current on every call while the wiring stays single. The lambdas already read instance fields such as RandomLootData and SaveAction, so they pick up per-call state without being rebuilt.

_Types is used inside SetUpComponents as well, probably in the name-selection flow. With the guard in place, anything captured from _Types is frozen at its first value. I need to check whether that value can differ between calls. If it can, it needs the same treatment as _Type: store it in a field before the guard and read the field inside the handlers. Any other closure that captures parameters of the setup method instead of fields has the same issue and should be checked. LootType must be assigned before the early return, or later calls would show a stale type.

Nothing outside this class has to change. The public setup signature stays the same. The comment at the call site should be updated to say listeners are added on the first call only and later calls only update the type text. If the object is destroyed and re-instantiated, the flag starts false again and wiring happens fresh, which is correct.

A test should open the screen twice with different type strings, click each editor button once, and assert that only one dialog is raised. The dialog text should contain the second type string. It should also confirm that the save action invoked is the one passed in the latest call, and that value assignment happens exactly once per confirmation.